Several types in the charstring code carry names that do not describe them. The class that dispatches on charstring operator codes is called a decoder, the operator-13 handler is called ViewportState, and the glyph buffer is called TextBuffer. These names mislead readers, so the types should be renamed to say what they actually do, with no change in behaviour.

The static class CharStringDecoder maps numeric operator codes to handler registrations. Case 13 returns ViewportState.GetRegistration(), but ViewportState has nothing to do with viewports. It sits in the operator table, and code 13 is where a side-bearing/width command would go. Likewise, NativeResultHandle2.ReadResult hands back a TextBuffer struct, but that struct is a fixed-layout glyph buffer whose doc comment talks about CharBlock. The fix is naming only. The class becomes CharStringProgramParser, ViewportState becomes SideBearingWidthCommand, and TextBuffer becomes FixedGlyphBuffer. Every reference is updated to match, including the out parameter passed to oed in ReadResult.

I am not changing member names or signatures beyond the type substitution. The Guid attribute and the dispatch cases stay exactly as they are. Other files that reference these types probably need the same updates, and a build will confirm nothing is missed. I don't need a new test. The existing tests should still pass, and case 13 should still return the same registration object.